Dividing a cost by usage does not work end to end. The generated dues are built from a cost field that the form never fills, because loading the form reads the cost somewhere else. The extra titles on those dues look up a unit column by the wrong name, so they can fail instead of naming the unit. The report of the division must also open in the grid with its title. I want the dues to come from the cost actually loaded, titled with the unit's name, and the report to show reliably.

Right now the form has two places for the cost. A plain field, GettedCost, is what the due-generation code reads. Load, however, puts the cost into dyy, and nothing I can see assigns GettedCost, so it probably stays Nothing when dues are made. Copying dyy into the field during Load would work, but it leaves two places that can drift apart. I would rather make GettedCost a read-only property that returns dyy. That way every existing reader keeps its name and always sees the cost Load read, and there is only one place to keep. Its doc comment says just that.

The additional titles have a second problem. In case 0 of rdgrpOtherExpenseKindHow the title is formatted from DataRow("UnitNumber"), and in case 2 it uses the counter difference plus the same column. The unit rows this loop walks probably carry the unit as "UnitName", and the grid's columns are moving to plain names like "Amount" and "UnitUsage" in the calculation code. I'll read "UnitName" in both places. The language strings still call the placeholder a unit number. Their text, "واحد {0}", fits a name as well, so I leave them alone. Case 1 keeps its existing assumption that a usage row exists. A missing row still raises before any insert, as its comment says.

For the report, both branches call Core.Windows_Reporting.ShowReportInGridControl with the grid, the formatted title, 100 and False. I'm pointing them at A.l.lwb with the same four arguments. That name is unclear, so I need to check that it shows the grid and title the same way. The title logic stays the same: above 1, GroupSelector1.EditValue puts the group name into ReportTitleDividableByUsagePerGroup, and otherwise ReportTitleDividableByUsage is used.

A test should check that after Load, GettedCost is the same instance as the loaded cost, so generated dues carry its data. It should check that dues from case 0 get a title built from the row's UnitName, and that case 2 combines CounterDifference with UnitName. For the report, it should confirm that the per-group title is used only when EditValue is greater than 1, and that EditValue of 1 or less falls back to the plain title.